When the ad setup in AdSDKHelper runs a second time with the market still unset (MarketType.None), it replaces the existing Chartboost event listener with a fresh one. A repeated init should keep the original listener so Chartboost ad events keep being handled by the same object.

The init method returns early only when Market is not None. Calling it with MarketType.None still sets up AppLovin, Chartboost and Play Games but leaves Market at None, so a later call runs the whole setup again. On that second pass mChartboostListener is unconditionally assigned a new ChartboostEventListener. The old one is dropped, and any state or event wiring it holds probably goes with it, or gets duplicated if its constructor subscribes to events. I only guard the listener's creation so it is built once. I leave the early-return guard and the rest of the setup untouched: caching interstitials and rewarded video again is harmless, and the header comment should say the repeat keeps the one listener.

A test should call init twice with MarketType.None and check that mChartboostListener is the same instance both times.